The unit-settings form (LxForm) edits the headhunter-company table Lttableinfo, asking for a number, contact, phone, email and remarks. So headhunters show up in the unit list, and units created there are stored as headhunter records. A unit should be just a name in Agetable, the list that feeds the employee form's company dropdown. Users need to add and rename units without creating headhunter entries, and headhunters must stay out of the unit list and the company dropdown.

Today LxForm binds dgvLt to Lttableinfo (number, name, contact, phone, email, remarks, operator, time). NewLt computes the next strnum as the max plus one, padded to three digits, and sets act = 0. A grid click loads all the fields and sets act = 1. Save builds a Lttableinfo model through LttableinfoSQL, stamped with the ManageRole login name. The old test expected an Agetable row after saving, so save probably writes Agetable as a side effect. The headhunter menu also writes Lttableinfo, which is why a headhunter appears in the unit grid. I could filter headhunters out of the grid, but that is a workaround: units and headhunters share one table when they are different things. Instead the form should work on Agetable alone and be keyed by name. I keep the selected row's original name (empty when new) instead of an act flag. Save then inserts when there is no original name and renames the row when there is one. The number, contact, phone, email and remarks boxes and labels come out of the designer, and the group box shrinks.

Edge cases: a blank name is refused with a message that mentions only the name. Saving the same new name twice must not make a second Agetable row. A rename must leave the old name with no row and the new name with one. Whether employee records that reference the old company name also need updating still needs a look. The test should pin down one row after a double save, 0 and 1 rows after a rename, the new name listed in EmpForm's empgs items, and no Lttableinfo rows written. A separate test should check that a headhunter added from the menu appears neither in the LxForm grid nor in empgs.